When several positions are added to favorites at once, the final result message is unreliable. If the server reply for one position fails partway through the batch, that position is silently dropped and the user may still see "收藏成功！". If the last reply to arrive is a local insert failure, no message appears at all. Failures from an earlier batch can also show up in the next batch's report. After every batch, the user should get exactly one summary that lists every position that failed, for whatever reason, and the collection view should refresh.

Today the add loop sets `intAddFnumber` to zero and `intAddFavoritesnumber` to the number of selected rows. It then fires one `AddFavoritesAsync` per row. Each reply lands in `clientAddF_AddFavoritesCompleted`, and there the counting is spread over three places. If reading the result throws, the counter goes up, and only when that reply is the last one does the user see a network-error message. If the local `AddnewData` insert succeeds, the counter goes up and, on the last reply, the handler shows success or the `strAddFlag` failure list. If the insert fails, the counter goes up and the position number is added to `strAddFlag`, but completion is never checked. So a batch whose last reply is an insert failure ends with no message. A reply failure in the middle leaves no trace, so the batch can report success. And `strAddFlag` is never cleared when a new batch starts, so old failures carry over.

My fix is to clear `strAddFlag` next to the counter reset, and to move "increment, then report if this was the last reply" into one small helper that every outcome calls. An insert failure records the position number and then calls the helper. An insert success just calls it. A failed reply now records its position the same way and calls it too, in place of its own message. The catch block has no result, so it can't read the position number from the reply. I'll pass `temparr[2]` as the user state on the async call, the position No. as the comment says, and read it back from `e.UserState`. I still need to confirm that the generated proxy has the `AddFavoritesAsync` overload that takes a userState. I'm keeping one shared report instead of a special network-error message, because the user's next step is the same either way: delete the failed favorites and add them again.

Some edge cases are still open. The catch around the `AddFavoritesAsync` call itself is left as it is, and I need to look at what it does. If that call throws and the path doesn't count, the batch never reaches `intAddFavoritesnumber` and no summary appears. The outer catch at the bottom of the handler still swallows errors without counting, which has the same effect. The early `return` inside the handler's inner catch stays, and it is fine because the helper runs before it.

A test should pin down four cases. In a batch of three where the middle reply throws, the final message must list that position and not say success. In a batch whose last reply is an insert failure, the summary must still appear. If a batch with failures is followed by a clean batch, the second one must report plain success. And each batch should produce exactly one summary and one `showCollection` call.